A bullet fired at a wall should bounce off it, then bounce off a second wall it meets afterwards, losing one health per bounce. That needs to hold with kinematic bullet bodies and the game's physics query settings, and needs a test pinning it down so ricochet shots off two walls are guaranteed.

The test bullet prefab is now a kinematic body, so walls no longer push it. Any bounce has to come from the bullet's own cast ahead of its movement, which reflects `bulletDirection` and takes health. A single-wall bounce is easy to get right. A chain is riskier. After the first reflection the bullet sits against the first wall, and the next cast starts touching it. The game sets `Physics2D.queriesStartInColliders` to false, so that cast should leave the surface rather than re-hit it. The bullet then has to still find the second wall, not tunnel past it or bounce twice off the first. I still need to check how the bullet advances its position after a hit to be sure of this.

The test sets up a vertical wall at x 3 and a horizontal one at y 5, both static, with the same query setting the game uses. It fires toward (3, 3) with a bullet of 3 health and waits 1.5 seconds. It should pin two things. Health must be exactly 1, so each wall costs one and neither hits twice. The direction must equal normalized (-1, -1), meaning the bullet reflected off both x and y.